When a user picks an earlier release in the migration window and clicks Migrate, the tool palettes should come across along with the profiles and other settings. Today the palette migration cannot open a profile's General registry key on its own. It needs the same profile-key lookup the rest of the running migration uses, so that palette locations are read from the old release and written to the new one.

Right now the palette migrator calls an unqualified GetProfileGeneralRegKey in two places. When reading the source, it opens the source product's General key read-only (writable false) to get the palette file location and the registered tools path. In MigratePaletteLocationsInRegistry it opens the target product's General key writable (true) to store the joined target locations. That lookup belongs to the Migrator, which the migration window now creates and exposes, and the catalog migrators reach it through _theForm.Migrator. I will qualify both calls with Migrator and keep the root keys and writable flags exactly as they are. I don't want to copy the key-opening logic into this class, because that would make a second version of how a profile path is built under a product root. I still need to check how Migrator resolves in this class, whether it is a property here or a reference to the type.

One edge case is a profile whose General key is missing. A using block over a null key is fine, but the helpers below would then get null, and that path needs a look. A test should migrate a profile and confirm that the locations come from the source root and land under the target root.